In the built park editor fixture, the undo and redo buttons exist and are visible from the start, even though a fresh editor has nothing to undo or redo. So pressing the back key in a new editor does not leave it. The buttons should start hidden, as in the real game, so the back key exits.

In SoloPark the UndoRedoBoard gets its two children through Make.Slots, which probably builds each named slot in its default active state. The board itself is made inactive with the `false` argument, but btnUndo and btnRedo are not. The editor's own code probably shows and hides these buttons as history builds up. It may also decide what the back key does by looking at them: undo when there is something to undo, otherwise leave design mode. With both buttons active on entry, a fresh editor probably treats Escape as an undo, and Editor.OnDesign stays true.

Make.Slots has no per-child active flag, so I'll build the board first and then call Make.Slot for btnUndo and btnRedo, passing `false` to each. I'm leaving the other boards alone. The test should enter design, press Escape, and assert that Editor.OnDesign is false. It should then click btnEditPark and carry on with the existing undo and redo of an add and a move. That checks the buttons still appear once history exists.